The CSS resource processor uses placeholder local names such as text, num and text2. Because of them, it is hard to tell which value is the base path, which is the slash position and which is the stylesheet text. I want these locals renamed to say what they hold, matching the clearer naming going into the other resource handlers, with no change in behaviour.

Process takes the request's RawUrl and cuts it after the last '/', so the trailing slash stays. If an ISkinProvider is set and GetProcessHost returns a non-empty value, that value replaces the prefix. It then reads the CSS with JavaScriptResouce.ReadScript and prefixes every double-quoted url(" reference. Three locals carry all of this. text is the base path, which the skin host can overwrite. num is the slash position. text2 is the stylesheet. With those names, a reader cannot tell the prefix from the content, so I'm renaming them to basePath, slashIndex and css. That matches the other handlers, which now use slashIndex too.

This is a rename only. The Substring bound of slashIndex + 1, the check for a non-empty processHost, the replace of only the double-quoted form and the encoding call all stay exactly as they are. I'm keeping the comments that note single-quoted and unquoted urls are left alone, since that is still true. The existing behaviour should hold: a request for "/res/a.css" should still turn url("x.png") into url("/res/x.png"), and a skin-provided host should still take the place of that prefix.